The fiscal-year detail view has a command on its toolbar that generates the day list for a fiscal year. Nothing checks today that the days it produces belong to that Persian year only. For a non-leap year such as 1407, the list should have exactly 365 days, from 14070101 to 14071229, with nothing spilling into 1408. Wrong day lists would corrupt date-based finance work, so this needs a regression check that runs through the real form.

The test class already drives forms from the menu and records which messages appear, for example through the Answer helper and the YesNoMessage sequence checked in the neighbouring test. Day generation for a fiscal cycle is triggered from the detail view's toolbar Plus button. Persian calendar arithmetic is easy to get wrong at the year boundary. A loop that steps day by day, or that assumes Esfand always has 30 days, could produce 14071230 or run into 1408. I have not confirmed how the generator computes its end date, so the test should check the outcome and not the method.

I plan to seed a Finance_Cycle through Finance_CycleBll.Add with a fixed ID (9927), Code 1407, and the range 14070101 to 14071229. I will open FrmFiscalYearDetailView from the menu row with that ID, press Plus, and wait for the form to settle. Going through the UI, instead of calling a BLL method directly, matches the other tests here and covers the whole path, including the confirm and info prompts. I set UserStatic.CurrentUser to the admin, because the form probably reads it.

The test then reads Finance_Cycle_Details for that FC_ID and checks the count, the minimum and the maximum JDate together in one tuple: 365, 14070101 and 14071229. That pins both the number of days and both boundaries. It also checks that the messages shown were a YesNoMessage followed by an OkInfoMessage, so a silent failure or an extra error prompt would be caught.